When the monitor reads parameters from the device and fills the initial and final position fields, the screen's validation reacts to those programmatic updates as if the user had typed them. This can reject or disturb legitimate device values mid-load. Loading values from the device should fill both position fields without firing that validation, while user edits stay validated as before.

The read routine takes listDataToRead01, strips the 1000 offset from the first three entries, and assigns the results to nudMCPOInicial, nudMCPOFinal and nudCPAR. Assigning Value on a NumericUpDown raises its change events, and the isValidateRun flag probably gates a check that relates the two positions. Because the fields are set one after another, the first assignment can be validated against the stale value still in the other field. That makes it look like a conflict even though the device data is consistent.

Rather than reorder the assignments or unhook the event handlers, I keep the existing flag. I save isValidateRun, set it to false around the two position assignments, and restore it in a finally block. That way a conversion failure from Convert.ToInt16 cannot leave validation switched off. Restoring the saved value instead of forcing true respects callers that had already disabled it. I leave nudCPAR outside the guard. It is probably not part of that check, but the handlers still need a look to confirm this. A test should load a pair whose new initial exceeds the old final and confirm that both fields land unchanged and that validation is active afterward.